The match-state, finish-state and game-state enums have been renamed to one shared vocabulary: PreGame, InGame, Finished, EndedEarly, and Regular/Early for how a match finished. The existing-games hub still refers to the old members, so it no longer builds. The hub should compile against the renamed types and keep reporting each fixture's lifecycle to subscribers: pregame, in game, finished, and at completion either finished or ended early, depending on whether the match finished early.

Today the existing-games hub turns match-control events into a GameState per fixture. PregameStarted maps to Pregame and MatchStarted to Live. MatchFinished and MatchEarlyFinished both map to Finishing, after first recording FINISHED or FINISHED_EARLY on the aggregated value's MatchFinish. MatchCompleted then reads that stored MatchFinish and picks FinishingEarly or Finished. The enums under those names have been renamed, so every one of these references breaks. The same renaming is happening in the scoreboard and game-setup aggregators and in the extension mappers.

The fix is a mechanical rename: Pregame becomes PreGame, Live becomes InGame, FINISHED becomes Regular, FINISHED_EARLY becomes Early, and FinishingEarly becomes EndedEarly. The tricky one is Finishing. Nothing in the new names matches it, so I map both finish handlers to GameState.Finished. That means a regular match reports Finished both when it finishes and again when it completes. An early-finished match reports Finished first and then EndedEarly. I should check whether any client code tells "finishing" apart from "finished" before relying on that. I keep the two-step design, where the finish kind is stored at finish time and read back at completion, rather than deriving the state some other way, because MatchCompleted has nothing else to go on.

A test should replay each event sequence through the hub. It should pin PreGame, then InGame, then Finished, then Finished for a regular match. For an early finish it should end on EndedEarly. It should also cover MatchCompleted arriving with no finish event first: GetOrCreateAggregatedValue then probably leaves MatchFinish at its default, which should resolve to Finished.